Inviting friends reaches none of the marketing trackers today. A player's newly invited friends should be reported to Adjust, Facebook app events and AppsFlyer under the event names the analytics settings give them (for example invited_1_friend). Marketing can then attribute and measure invite-driven growth the way it already does for other milestones.

Right now the invitation history records invited friends, but nothing carries that count to the marketing trackers. AnalyticsController probably already has hooks for friends newly invited and for all friends invited. I want those to hand off to one GameServerTracker, gsTracker, which reads the tracker names from AdjustAnalyticsSettings and fires Adjust, Facebook's LogAppEvent and AppsFlyer together. AppsFlyer needs a small wrapper, AppsFlyerAnalytics, that sends a custom event with a "value" entry. I'd rather route everything through the one tracker than call three SDKs at each call site, so the settings remain the only place event names live. Two files also carry stale usings (Uil, Altelor, Ilist and others) that I should drop, but the build needs checking afterwards.

In the start-up tests, a game started in the garden that gets AddInviteFriends(1) should log three entries. The test checks for exactly "Adjust: event invited_1_friend" and "AppsFlyer: event invited_1_friend {value: 1}". For Facebook it checks only that an entry starts with "FB.LogAppEvent invited_1_friend", because that line's parameters may vary. The file's header comment should describe the new behaviour too.